Centralized-control address rows do not come back properly when a saved drawing is reopened. The saved rows record the linked unit's type, but on load that type is apparently not recognized, so the rows for indoor units, leak detector interfaces, ventilators and ERV kits are probably not relinked to their units. Separately, when a unit's centralization address is edited, the address tables keep showing the old value. Saved files should reload with every row relinked to its unit. Editing an indoor unit, ventilator or ERV kit address should also update every row that refers to that unit.

On save, each controller address row stores its linked unit's key and type, with the type written as CInt of the unit's ObjectType. On load, the `linkedObjectType` value is matched against CInt of members of an enum called ObjectTypes: IndoorUnit, LeakDetector, Ventilator and ERVKit. The save-side comment says the type is matched "against these same ObjectTypes values". That comment is probably wrong. The unit's ObjectType property is an ObjectTypeKeys value, which is what GetObjectType returns for an ISystemObject. So the integers written and the integers compared come from two different enums. When they disagree, no Case matches, `addr` is never created, and the row is lost.

I want load to compare against ObjectTypeKeys, the enum that actually produced the stored number. That means ObjectTypeKeys.室内機, LeakDetectorIF, 全熱交換ユニット and ERVKit, and I'll correct the comment to name ObjectTypeKeys. I could instead change the save side to write ObjectTypes values. That would leave every file already written with ObjectTypeKeys integers unreadable, so the reader should follow the writer, not the reverse. The warning about renumbering still holds: ObjectTypeKeys now defines the file format.

The second problem is stale addresses. Each ControllerAddressItem in `_controllerAddress` carries its own copy of CentralizationAddress. Nothing pushes a change from the unit back into those copies. I'll add a shared method beside the other shared members that takes the unit and reads its Address. It then walks every ControllerAddressItems table and overwrites CentralizationAddress on each row whose LinkedObject is that unit. I'm taking Object rather than overloads for IndoorUnit, Ventilator and ERVKit because all three expose Address. That relies on late binding, so I need to confirm the file allows it. Matching goes through `unit.Equals(item.LinkedObject)`, which should be reference identity unless those classes override Equals; that still needs a look.

Edge cases follow the existing shared members. If GetInstance has not run, `_instance` is Nothing and the method does nothing. A unit with no Address also does nothing. A unit linked from several tables gets every row updated, not just the first. Rows for other units, including leak detector rows, must stay untouched. The method also has to be called from wherever the address is actually edited, probably the indoor unit, ventilator and ERV kit property screens. I still need to check those callers and add the calls.

For tests, I want a save and reload round trip with one row of each linked type: indoor unit, leak detector interface, ventilator and ERV kit. Each row should come back linked to the same object by key. I also want a file written before this fix to load with its rows intact. For the update method, I'll change a unit's centralization address and assert that every row linked to it, across multiple tables, shows the new value, while other rows keep theirs. Calling it before GetInstance, or with a unit whose Address is Nothing, must not throw.